The filter enums used by the client control logic each follow their own naming style. FilterEkossds uses a c2_ prefix, FilterGinvpsu uses an EQ suffix, FilterEkocmen uses an IF prefix, and FilterGinckat uses PascalCase. Anyone writing or reading filter code has to look up each convention, and the names no longer line up with the data columns they filter on. The filter enum members should be named plainly after their column names, for example sds, k_v and dat_zmena, so that filter code is consistent and predictable across all entities.

In this class, GetFilters builds an array of GFilter<FilterEkossds> entries that pair each FilterEkossds member with its matching filter value: c2_sds, c2_sds_txt, c2_pla_tit, c2_k_v, c2_aktivita, c2_dat_zmena and c2_zmenu_prov. The read-by-key method calls ReadDbDataFiltered with a filter on FilterEkossds.c2_sds. The data object already exposes the field as Data.sds, so the enum prefix is the only thing out of step. The related classes have the same drift in different forms. FilterGinvpsu.IxsSuEQ sits next to Data.ixs_su, and FilterEkocmen.IFMena sits next to Data.mena.

I am renaming the enum members to match the column names exactly, and that change probably lives in the shared definitions that these enums come from. I will not add aliases or keep the old names alongside the new ones. Two names for one filter would keep the inconsistency alive, and a clean rename lets the compiler find every call site that still uses an old name. This file only needs its references updated. The order of filters and the GString, GInt16 and GDateTime types stay the same. FilterEkocmen's extra conditional filter on mena, which uses OperatorEnum.Greater, keeps its behaviour and only gets the new name.

The risk is anything that relies on the enum name as a string rather than on its value. That includes serialization, reflection, or request payloads sent to the server, and those still need a look. Tests should confirm that reading by sds still returns the right row. They should also confirm that each filter in GetFilters reaches the column it did before, so that no value is swapped between two members during the rename.